The UI tests answer message boxes the instant they appear, so they never see what happens while a dialog stays open. A real user often leaves the "No LandaTec Unit Detected." message up for a while, past a temperature tick. The tests should be able to keep a modal dialog open for a chosen time before answering it. That way this user behaviour is covered and any problem it causes shows up.

Today Modal starts a 50 ms timer. On each tick it walks Application.OpenForms, and any form that is modal, visible and new to its `seen` set goes straight to onShown, which closes it. So a dialog lives at most about one timer interval. Any background work that fires while a real user is reading the box, such as the temperature timer, never runs in the tests. I want an optional holdMs parameter, defaulting to 0 so current callers keep their behaviour. I'd rather not add a sleep inside onShown, because that would block the message loop and stop the very ticks I want to exercise. Instead I record when each modal form is first seen in a dictionary. On later ticks I hand the form over only once DateTime.Now has passed firstSeen plus holdMs. A separate `handed` set keeps the "once per form" promise.

Forms that are not modal, not visible, or already handed are skipped before timing starts. A form that goes hidden and comes back keeps its first-seen time. Answer only passes holdMs through. The unplugged-connect test should hold the box for 2500 ms. It then checks that the text is still the single expected message and that Focus_In and the button label end up correct even though a tick fired while the dialog was open.